When I open a user group's authorizations, the groupPolicies query lists only the plain policies the group is granted. Report grants that were saved for the group through userGroupUpdate, with type REPORT, never come back, even though the per-user policies view includes a user's report grants. So an admin editing a group cannot see which reports the group can run, and on the next save may drop them without meaning to. Group policies should also return the group's report grants, each tagged with its type, next to the ordinary policies.

GroupPoliciesAsync reads the group's stored Policies array, flattens the known authorization policy tree, and keeps the enabled ones, each with Type set to Policy. Nothing else gets added, so report grants are left out even though they are saved for the group. For users, UserPoliciesAsync already includes report grants. The fix is to inject ReportAuthorizationService into GroupAuthorizationService and append what GetReportAuthorizationsAsync(groupId: groupId) returns, so the same source that serves user report grants also serves groups. I won't put report IDs into the group's Policies array or rebuild report lookups here. Report grants of every category are stored as one rule for all, and that service already knows how to read that storage. The constructor now takes a new dependency. Container registration probably resolves it automatically, but I still need to check that ReportAuthorizationService is registered wherever GroupAuthorizationService is built.

The existing test writes Policies directly into the database and checks that a single policy comes back. Once report grants are appended, that test should cover both kinds. I'll seed two categories, "routes" and "billing", each holding one report with a shared print channel. Then I'll grant CustomersRead as POLICY and "route-sheet" as REPORT through the real userGroupUpdate mutation instead of editing the DbContext. That also exercises the write path.

The test should check the exact ordered list of "policyId type" pairs: CustomersRead POLICY, then route-sheet REPORT. That pins down three things: policies come before reports, the type is exposed, and "bill" does not appear, since its category was never granted. The grants of every category are stored as one rule for all, so this guards against that rule pulling in reports from other categories. The test needs the Reports data-model namespace imported.